Our in-house code annotations are incomplete. There is no way to mark a method as having no observable side effects. The supporting types for describing what an assertion parameter checks, and how broadly an implicit-use mark applies, are also missing. Code being written against these annotations needs them to compile and to state its intent.

The annotations namespace, CymeNia.Common.Annotations, already holds attribute classes; the last one ends with a constructor that stores `Flags`. New code such as the registry editor leans on these markers (it carries `[UsedImplicitly]`). I want the rest of the familiar set available locally rather than pulling in an outside annotations package, since the project clearly keeps its own copy. So I will add `AssertionConditionType` with explicit values for true, false, null and not-null; a `[Flags]` `ImplicitUseFlags` with `Default` as zero and `IncludeMembers` as one; and a sealed `PureAttribute` limited to methods, single use, inherited.

Explicit enum numbers keep values stable if members are ever reordered, and a zero `Default` makes the flags combinable sanely. I should probably check whether any existing attribute in this file already expects one of these enum names, so the types line up. I also need to check for files that import both this namespace and System.Diagnostics.Contracts, where `[Pure]` would become ambiguous. A small reflection test should pin down the `AttributeUsage` on `PureAttribute` and the underlying enum values.